Code elsewhere in the project refers to the "not entered" design class, the spec-number index and the project info string slots by names this file does not define, so it fails to build. Those names should work and mean the same values as today.

Today DesignClass begins with UnInput = 0, which a default DesignClass reads as "not entered", followed by C5 through C100. Project text lives in PrjBasicStrings and is addressed by plain integer indices through SetBasicString. Callers written against other names (ECONULL, UNDEFINE, BDCNULL, a spec-class index, named project-info slots) cannot compile. I would rather add these as aliases and small constant holders than rename UnInput or rewrite those callers. Renaming would break every current use, and aliases keep both spellings on one value. PrjInfo goes next to PrjBasicStrings so the slot names stay close to the list they index. The numbers I give it (1, 2, 4, 6, 7) and ENSpecClass = 3 still need checking against how the strings are filled and how GetSpecName splits the spec name.

The main trap is implicit numbering. If I insert aliases before C5, C5 counts on from the previous member. Because the last alias equals UnInput (0), C5 stays at 1 and the rest keep their values. Another risk is ToString on a DesignClass holding 0: with several names sharing that value, the printed name is unclear. Any display or saved output that depends on the name probably needs a look. A test should check that C5 is still 1 and C100 is unchanged. It should also check that ECONULL, UNDEFINE and BDCNULL all equal UnInput, and that each PrjInfo member reads the intended project string.